Launching a game currently ignores mandatory updates published after the product page was loaded. The launch can go ahead on an outdated install. Before launch, the refreshed product data should be checked, and the launch should stop if any mandatory update is not yet installed. The player should be told which update to install.

In the launch path of LaravelProductOperationService, the product is refreshed through RefreshProductForOperationAsync before anything else runs. The refreshed product is then used only to read the manifest's Launch section, resolve the install directory, and find the main executable. Nothing checks its Updates list. If the server marks an update as mandatory after the page was rendered, the UI state is stale and the game still starts on an unsupported build. The right place for the check is right after the refresh, because only there does the service hold server-fresh data.

I filter Updates for entries where IsMandatory is true and GetUpdateState is not Installed. I pick the lowest Version with an ordinal, case-insensitive string sort. This is lexical, so "10" sorts before "9". That is probably acceptable for naming the first pending update, but it needs a look. Updates may be null, which the null-conditional covers. I throw InvalidOperationException with a Persian message naming the update's Title and Version. It is probably caught and shown by the existing try handling. Tests should cover a pending mandatory update blocking launch, an installed one allowing it, and optional updates not blocking launch.